The Facebook analytics wrapper's purchase logging method is misspelled as "LogPurchae", and callers have to type the typo. Local dictionaries are still named after the SDK tutorial ("tutParams"). The names should read correctly so the analytics code is easier to find and maintain.

Right now FBAnalyticsManager exposes LogPurchaeEvent, which sends the product id in a custom "packagename" parameter through FB.LogPurchase. LogContentViewedEvent builds a dictionary of content type and description and logs ViewedContent with a value of 1. Both methods call their dictionary tutParams, which is probably left over from copied sample code and says nothing about what it holds. I'll rename the method to LogPurchaseEvent and the locals to parameters. Behaviour stays the same: the same keys, values and SDK calls. I won't keep an old misspelled forwarder, because the typo shouldn't survive as public API.

Renaming a public method breaks its callers, so the shared analytics entry point that calls SharedInstance.LogPurchaeEvent has to switch to the new name. I still need to search the project for any other callers. While I'm tidying, I'll make similar readability-only cleanups elsewhere: the mediation selector's "live" variable becomes "network", and the Adjust helper gets an inlined AdjustEvent. The main check is that everything compiles. A test could also confirm that purchases still log the float price, the currency, and the packagename parameter.